When I merge another installation's database into mine, the Simplex and RalveTro sessions are not brought across. Every other session type comes over with its patient, user, condition and pain type links intact. These two types are simply missing afterwards. They are also left out when each patient's sessions are put in date order and renumbered after the merge, so session numbers can clash or skip. A merge should carry every session type across, and number each patient's sessions in one sequence that includes these two. Otherwise clinical history is lost without any warning.

The merge routine runs inside one transaction on the destination. It first syncs users, conditions, pain types, referrers and patients through SyncTables, each call returning an old-to-new id map. It then calls SyncSessionTables once per concrete session type with those maps, including OpenDisplaySession, TemplatesSession and WorkRestSession. Some of the resulting session id maps are gathered into the mergedSessionIds array for later steps. At the end, for each patient, it concatenates the destination sessions of several types from GetSessionsByPatientId, orders them by Date, and walks the list from index 1. SimplexSession and RalveTroSession appear in none of these places, so their rows are never copied and never take part in the per-patient ordering.

The fix follows the existing pattern. I add a SyncSessionTables call for each of the two types with the same patient, user, condition and pain type maps. I append both result maps to mergedSessionIds, so whatever consumes that array also resolves their ids. I also add both to the per-patient concatenation. A separate pass for the new types would be the wrong approach. The renumbering loop only makes sense over a single date-ordered list of all of a patient's sessions, so the new types have to join that list, not get their own sequence.

While I'm in the user, referrer and patient calls, I give SyncTables explicit type arguments, as the Condition and PainType calls already do. Those three pass method groups (UsersEqual, ReferrersEqual, PatientsEqual) where the others pass lambdas. Inferring the generic type from a method group is fragile, so this probably removes an inference problem as the model and repository types change around them. It also makes the five calls uniform. It does not change what they do. Elsewhere, the list of types that mergedSessionIds feeds, and any other per-type switch in the merge, still needs a look to confirm nothing else enumerates session types by hand.

A test should build a source database with a patient who has a Simplex session and a RalveTro session mixed in date order with WorkRest sessions, and merge it into a destination that already holds data. After the merge, both new sessions should exist in the destination with remapped patient and user ids. The patient's sessions of all types should also run in date order, with the numbering the loop assigns.